The test helper that starts an app always wires in a presenter that shows no views. Tests that need to watch or drive navigation cannot see which views the app tries to show. Tests should be able to pass their own presenter, while existing tests keep working unchanged.

Right now StartApp gives each app a fresh folder by setting XDG_DATA_HOME, creates an App, and registers a new NoViews instance as the IMvxViewPresenter before calling Initialize. The presenter is fixed, so a test has no place to record or inspect navigation requests. It also cannot swap in its own presenter after the fact, because registration has to happen before Initialize runs.

I'll add an optional presenter parameter that defaults to null and fall back to NoViews when none is given. That way every current call to StartApp() still compiles and behaves as before. I prefer this to a second overload or a public hook after construction, because the registration has to stay between new App() and Initialize. The new tests that pass a recording presenter probably still need writing. They should check that the custom presenter receives show requests and that calling StartApp with no argument still uses NoViews.